Bot state has to survive a real round trip through the database, not just an in-memory copy. A bot row is created with only its identifier. Later it records a failure with exception details, metadata and a last-success date. When it recovers, those exception details need to be cleared. At the moment, the optional text fields on the bot entity count as required, so a fresh bot or a recovered bot with no error text cannot be saved. The mapping between the bot entity and its data object also needs to work inside a database query.

The current test for bot state never touches a database. It builds a `BotInfo` with every field but `Id` and `WaitingTime` filled in. It compiles `BotInfoData.Mapper` and runs it on that object, then calls `data.Map(bot)` and checks the fields on the same instance. That proves the property copying is right. It proves nothing about how the entity behaves under EF Core. The entity file has nullable reference types on, so EF probably infers that `string` properties such as `ExceptionDetails` and `MetaDataJson` are required. In real use a bot starts with only an `Id` and a `BotIdentifier`, and a healthy bot has no exception text. Saving either case should then fail on the required check. The in-memory provider applies that check too, I believe.

I don't want to sprinkle `?` over every string property, and I don't want per-property `IsRequired(false)` configuration. The simplest fix that matches how the table is really used is `#nullable disable` at the top of the entity file. That returns the strings to optional columns without touching the rest of the project's nullability settings. I still need to look at whether other entities share this problem and whether any code depends on those properties being non-null.

The test should run a real lifecycle against an EF Core in-memory database, with a fresh database name per run. I'll use a small private `DbContext` inside the test class that exposes a `Bots` set, so no production context is involved. The test inserts a bot with only `Id` and `BotIdentifier`, which is the edge case that fails today. It then reloads the bot, sets failure state including `ExceptionDetails`, `MetaDataJson` and `LastSucces`, and saves. In a second context it projects with `db.Bots.Select(new BotInfoData().Mapper)`. That checks the mapper expression translates as a query, not just as a compiled delegate. `MaxRelance` is never set, so the expected value becomes 1, which is probably the entity's default; I need to confirm that initializer.

In the same second context the test sets `FailCount` to 0 and `IsActive` to true. It nulls `ExceptionDetails` and sets `WaitingTime`, maps onto the tracked entity and saves. A third context then asserts that those values persisted, including a null `ExceptionDetails`. It also asserts that `MetaDataJson` and `LastSucces` were not overwritten by `Map`. Using separate contexts keeps change tracking from hiding a value that was never saved.